Every model load in RealHumanModelLoadManager subscribes to ApplyRealHumenDeformDataCompleteMessage again. The old subscriptions stay live, so the handler runs once per past load. After repeated loads, each deform-complete message should trigger exactly one handler. Duplicate handling produces repeated side effects.

Today beforeLoad calls registMessages. registMessages clears messageHandlers and then subscribes to ApplyRealHumenDeformDataCompleteMessage on the default MessageManager messenger. Clearing the list only drops our references to the IDisposable subscriptions. It never unsubscribes them, so the messenger keeps invoking every handler from earlier loads. The fix is to dispose each stored handle before clearing, so the list and the messenger agree. I'll also correct the comment in beforeLoad to describe the new behaviour. The same pattern is being fixed in the other flow controllers and managers. Some of those call their own Dispose, but here I simply dispose in place, because I can't tell from these lines whether this class has a Dispose method.

Edge cases: on the first load the list is empty, so nothing is disposed. Disposing a handle twice should be harmless, but I should check that Loxodon's subscription Dispose tolerates that. A test should load twice, publish ApplyRealHumenDeformDataCompleteMessage once, and assert that OnApplyRealHumenDeformDataComplete runs exactly one time.